Our C# types that stand in for F# records and discriminated unions, such as the symbols agent's options record and message union, are not recognised by the F# reflection layer. FSharpType reports them as plain classes, so union-aware tooling can't enumerate their cases or fields: structural printing, generic serializers, and test helpers that match on union cases. These types should look to F# reflection like genuine records and unions, with the same case names, tags and field order. Their constructors, properties and behaviour for C# callers must not change.

Right now WorkspaceSymbolsAgentOptions is a sealed class with a primary constructor and four read-only properties: Workspace, OnObject, Logger and Reactor. WorkspaceSymbolsAgentMessage is a hand-built union. Its nested sealed classes Start, Stop, HandleFileTotal and HandleFileUpdated pass tags 0 to 3 to the base constructor, and HandleFileUpdatesCompleted is a single shared base instance with tag 4. There are NewX factory methods, IsX properties and a Tag property. To C# this works fine. F# reflection, though, decides whether a type is a record or union by looking for CompilationMappingAttribute with SourceConstructFlags, and finds none on these types. So FSharpType.IsRecord and IsUnion return false, and anything that relies on GetUnionFields or GetRecordFields, like %A formatting, won't see the structure.

The fix that touches the least is to add the same metadata the F# compiler emits. The class gets RecordType or SumType. Each record property gets Field with its position. Each union case's constructor member gets UnionCase with its tag. Each case's Item property gets Field with both the case index and the field index. I considered writing custom printers or serializer converters for each type. That would mean a second description of every type to keep in sync, and it still wouldn't make FSharpType work. Rewriting the types in F# is out of scope. With the attributes, the existing shapes stay exactly as they are.

The indices have to match what already exists. The record field numbers must follow the constructor parameter order 0 to 3, which is also the property order. The UnionCase numbers must equal the tags the nested classes pass to the base constructor, and the tags the Tag_ constants compare against. Every Field attribute on a case's Item carries that case's tag as its first argument and 0 as the field index, because each case holds a single value.

The nullary case needs care. HandleFileUpdatesCompleted is an expression-bodied static property, and F# reflection probably looks for the case marker on the getter method, as compiled F# does. So I'll expand it into an explicit get accessor and put the attribute there rather than on the property. The base class is not abstract, and that nullary value is simply a base instance with tag 4. Reflection should resolve it through Tag, not through a nested type. The message type is internal, so any reflection call against it will need allowAccessToPrivateRepresentation, or the NonPublic binding flags.

The same treatment goes to the other hand-written unions and records in the project. These include the event-subscriber safeguard option, EventSubscriber, ReportDataItemParentRef, TranslationUnitResult and the translation index agent message, and I'll apply the same getter rule for their nullary cases. The Microsoft.FSharp.Core namespace appears to be in use already, since these types use FSharpOption, but each file's imports still need a check. Adding a case to this message union will now also need a UnionCase attribute and a matching Field attribute. That's worth keeping in mind next to the existing note about tag constants and descriptor entries.

Tests should check several things. FSharpType.IsRecord on the options type returns true, and GetRecordFields returns Workspace, OnObject, Logger and Reactor in that order. FSharpType.IsUnion on the message type, with private representation allowed, returns true, and the five cases come back with the expected names and tags. FSharpValue.GetUnionFields on NewHandleFileTotal with a uint returns the HandleFileTotal case and that value. For HandleFileUpdatesCompleted it returns tag 4 and no fields. MakeUnion should round-trip to an equal Tag. A plain formatting check with %A would also catch any regression in the metadata.